The opaque native-type placeholder structs, at global scope and in the std and boost namespaces, carry short meaningless names such as am, dl, ai, dh, ct, da and cw. Because of this, the P/Invoke signatures and tests that use them are very hard to read: nobody can tell that one pointer is a byte vector and another is a regex matcher. Give these placeholders descriptive names that say what native object they stand for, and update every signature and call site that uses them. The native interop behaviour must stay exactly the same.

These structs are empty markers. They exist only so that unsafe pointer signatures in Module1 have a distinct type for each native object. Their names carry no meaning, so a reader has to work out from context what each one is. The extern declarations give the answer: RegexMatcherCtor takes boost.re_detail.cw*, boost.da* and boost.ct*, so cw is the matcher, da is the match results and ct is the regex. ResItemGetChildren returns std.dh*, so dh is a vector of CResItem pointers. DataHolderGetData returns std.ai*, and the resize helper describes ai as vector<unsigned char>, so ai is a byte vector. I name the remaining ones the same way, using their role: vectors, iterators, allocators and root objects.

I only rename; I do not restructure. The structs stay empty, keep the same namespaces and keep the same nesting, such as re_detail. Layout and marshalling do not depend on these names, so the interop behaviour should not change. Placeholders whose meaning I cannot yet pin down, such as ag, ao, aq, aw, ej and u, keep their current names for now. Guessing wrong would be worse than leaving them opaque. I also give clearer names to a few nearby helpers I touch, such as the vector resize routine and the oi flag, where the meaning is clear.

Each renamed type has to be updated everywhere it is used. That includes the extern declarations in the Module1 partial files, helpers like adq, ahn and axl, and the DesignerTests casts such as (std.ai*). A clean build would show that no old name is still in use. The existing SaveObjectToData and LoadObjectFromData test should pass unchanged apart from the casts, which confirms that the rename does not change behaviour.